The save data cannot record bonus characters: asking whether a character is open, or opening one, currently throws a "not implemented" error. When the player earns an achievement such as completing the game, the Policeman should become available and stay open in the save. A config switch that opens all characters should also be honoured.

In SaveGameData, IsOpenCharacter and OpenCharacter both throw NotImplementedException("issue 10"). Anything that checks or grants a bonus character therefore fails, including the achievement flow that should open the Policeman after CompleteGame. The class already tracks open levels in a private list inside this serializable object. I'll mirror that by adding a private list of NpcStatusData.PlayerTypeE, so opened characters are saved and loaded the same way the levels are. OpenCharacter adds the character only if it is not already in the list, so a repeated unlock does not create duplicates. IsOpenCharacter returns true when Config.Config.OpenCharacters is set, or when the list contains the character.

I'll check the config flag at query time instead of writing every character into the save when the flag is on. That way, turning the flag off later does not leave characters stuck open in the player's file. A test should confirm that the Policeman is closed in a fresh game and open after the CompleteGame achievement is processed.